Constructor parameters across the layout component classes are named inconsistently. Some use a terse `p` or `e`, and others reuse the field-style name `m_oParent`. This makes signatures and IntelliSense harder to read. The parent parameter should get a clear, conventional name throughout, with no behaviour change.

Fill has two constructors. One takes only the parent component and registers Color, BorderColor, ImageFile and the other properties. The other also takes an XML element name, chains to the first, and then overrides m_sXmlElementName. Both name the parent parameter `p`. That says nothing about its role. Elsewhere in the layout namespace the same argument appears as `p`, `e`, or `m_oParent`, and the last one looks like a member field, which is misleading. I'm renaming Fill's parameter to `oParent`. That fits the Hungarian prefixes this file already uses, such as m_sXmlElementName and sXmlElementName.

This is only a rename. The base call, the chaining to this(...), and the property registrations stay identical. Because C# callers could use named arguments, I should probably check for any call like `p:`, though that seems unlikely. The same rename has to go through the sibling classes. RectangularArea, FormattedData, Location and FontDefinition take `oParent`, and the others take `parent`. No new tests are needed beyond confirming the build and the existing layout serialization tests still pass.